After a failed write, the server trace listener is rebuilt, but it now writes to a file named after the server folder, not to the profile's log file. Server log lines go missing from the expected file. Recovery should put them back in the profile's own log in the server folder, as on first setup. Separately, a report that is started while another is already in progress should do nothing and should not disturb the running report.

When a server log write fails, the recovery path removes the broken listener and adds a new one from CreateServerTraceListener. It passes serverPath, which is a folder and not a log file name. The rebuilt listener therefore writes somewhere other than the file ConfigureServerListener would have built for that profile. Rather than work out the file name here by hand, I'll call ConfigureServerListener with serverPath, appName, profileName and the truncation limits. That way recovery and first setup can't drift apart. The lookup of ListenerNames.ServerListener + profileName afterwards still works, as long as ConfigureServerListener uses that name, which it probably does. The test should swap the "ServerListenerWork" listener for one that throws on Write and WriteLine. It then logs through ServerInformation and checks that the line shows up in the Work profile's server log file.

In the report method, the inReport guard sits inside the try. An early return there still runs the finally, which probably resets inReport and tears down state belonging to the outer report. I'll move the check in front of the try, so a nested call leaves the running report and its session alone.